The wizard currently stops after the version check. When the check finds a VCI older than the image, Next does nothing, so the firmware can never be installed through this program. It should continue to an install page that names the target version and lets the user start the update. That page should send the image to the VCI, read the version back, and report success or failure in its connection and update status labels. A refused transfer should show a clear error and allow a retry, and Finish should close the program once the install succeeds.

Today btnNext_Click returns early whenever versionCheckPage is set, with the comment that the install page is not part of this program. The updater class can check the image, reach the VCI at its USB address and compare versions. It has no way to send the image, and its error codes stop at RetrieveFmwrVersionError. So the wizard reaches a state where the user knows an update is possible and has nowhere to go.

I'm adding an UpdatePage user control in the same style as the version-check page. It takes the parent form by ref, reads its Updater and gData, and drives the Start/Next buttons through the parent's helpers. Its labels are MainMsgLbl, RtStatusLbl, ConnStatusLbl, ConnStatusValLbl, UpdtStatusLbl and UpdtStatusValLbl. On cUpdaterFunc I'm adding UploadFirmware. It POSTs the image file to the cgi interface with UPDATE_FIRMWARE_ID and the RTC string as P0, and treats "<status>SUCCESS</status>" in the reply as acceptance. Anything else, including an exception, logs the problem and sets FileUploadError. I'm also adding a CheckInstallError for the read-back step, each with its own message string. The work runs on a thread so the UI stays live, and status reports go back to the UI thread through an event. Cancel is disabled while the work runs and re-enabled at the end. The form needs a NextBtnCaption helper so Next can read "&Finish". Next must close the form once updatePage exists, and it must open the update page after the version check instead of returning.

I could reuse the version-check page and just add an install mode to it. A separate page keeps each page's button wiring simple and matches how the wizard already swaps pages. Reading the version back after the upload, rather than trusting the POST reply, is what actually confirms the install. The test device records that read as GET_MVCI_INFO_ID.

The edge cases are a refused upload and a VCI that is slow to come back. I give the VCI up to msecTotalWait, 40000 ms, to answer again. On failure the page has to leave Start enabled, mark the update "Failed", show the transfer error, and change the prompt to "retry". The device's firmware version must stay unchanged so a second Start can succeed. The new strings (title, ready prompt, Begin Firmware Update caption, status texts) need entries in cData.

The tests should cover the happy path end to end. The install page shows the title and message with 2.1.0, and the Start caption and the prompt match. Start disables Cancel. When it finishes, the page shows the success message with "Connected" and "Completed", and the device holds version 2.1.0. The second request matches UPDATE_FIRMWARE_ID with a bracketed timestamp, and the third is GET_MVCI_INFO_ID. Then Next reads "&Finish" and disposes the wizard. A second test corrupts the image on disk and checks that the refused upload shows the error, "Failed" and the retry prompt, with the device still at 1.5.2. After the image is restored, the retry completes.